The Postgres-to-Snowflake TO_CHAR transformation no longer builds against the current shared AST and common libraries. Its type sets still use the old upper-case data-type names, including 16- and 32-bit integer entries that no longer live there. Its warning comments use comment-position names that are gone, and it marks partially migrated calls with a migration status value that was renamed. It also imports namespaces that have been removed. It needs to compile again and still classify argument types, place its warning comments and report migration status the same way as before.

Today this transformer keeps two static sets, datetimeTypes and numericTypes, and uses them to decide how a TO_CHAR call is rewritten. Both sets list SqlType members in upper case: DATE, TIMESTAMP, TIME_WITH_TIMEZONE, INT2, BIGINTEGER and so on. When the second argument is not a literal, it attaches a PartialFunctionFormatSupport warning using CommentPos.Before. The interval and default-literal paths attach warnings through AddEwi, which uses CommentPos.Last. Those two paths also set the original SqlFunctionExpr's status to FunctionMigrationStatus.Partial. None of these names resolve against the current libraries, so the file fails to compile.

The cause is a rename across the AST and common packages. The SqlType members this file uses are now PascalCase. The Postgres-only integer widths Int2 and Int4 sit on PgType in Miberia.Pg.Sql.Ast. Comment positions are expressed as Left and Right. The sibling TO_DATE-style transformer and the numeric-type list elsewhere in PgToSnow are being moved the same way: Before becomes Left, Last becomes Right, and INT2/INT4 become casts from PgType. I follow those sibling edits so that all Pg transformers read alike. I do not touch the transformation logic itself.

For Int2 and Int4 I cast the PgType values to SqlType, the way the other PgToSnow file does, instead of dropping them from the set. Dropping them would quietly stop smallint and int columns from taking the numeric path. The cast assumes PgType values share SqlType's numeric space, and I should confirm that this holds for these two members. I map TIME_WITH_TIMEZONE to Timetz and TIME_WITHOUT_TIMEZONE to TimeWithoutTimeZone. BIGINTEGER has no separate member any more, so it maps to Bigint, which leaves Bigint listed twice in numericTypes. A HashSet collection initializer just calls Add, and the second Add returns false without throwing, so that is harmless. It would still be cleaner to collapse it later. The other file carries the same duplicate.

The status change needs the most care. Partial does not exist now, and the closest replacement is FunctionMigrationStatus.Transformation. I am treating it as the renamed equivalent, but I should still check the enum's definition and how the assessment report counts it. If the two mean different things, the interval and default-literal paths would report a different migration category than they did before. That would be a behaviour change, not just a rename.

The rest is housekeeping. The usings for Miberia.AnsiSql.AST.SelveDorMappings, Miberia.Snow.AnsiToSnow.AssessmentDecorations and Miberia.Snow.Common.Utility go, because those namespaces no longer apply and nothing left in this file needs them. The RemoveQuotes call already goes through LiteralEmitterUtils, so it does not depend on an extension from the removed utility namespace. Other PgToSnow files hit the same renames: the record-field DML binding and the data-type replacer also move off the old upper-case names. They need matching edits so the whole project builds together.

Tests should pin down behaviour rather than names. A TO_CHAR over smallint and int columns should still take the numeric route, which shows the PgType casts land in the set. A timetz argument should still be recognised as datetime. A non-literal format argument should put its warning to the left of the call. An interval format should put its warning to the right, keep the quotes in the reported format, and mark the function with the expected migration status. An unrecognised literal format should report the format with its quotes removed.